Several names in the game code are misspelled or say the wrong thing, which makes the code harder to read and search. In the menu manager, the flag that records that the save game was just loaded on this start is called `definedPass`, which says nothing useful. The stats-sync method is spelled "Syncronize". Other scripts have similar problems, such as typo'd callbacks and cryptic field names. The names should describe what they hold or do, and runtime behaviour must stay exactly the same.

In `Start`, the local boolean is set to true only inside the branch where the save game is loaded for the first time and `_local.SaveGameLoaded` is then marked. Later, the same flag gates two things. One is the video ad, which shows only when `IsAds()` is true and the video is ready. The other is scheduling the first stats sync through `vp_Timer.In(1f, ..., 1, 0f)`. So the flag really means "this is the first pass, right after loading", and I'll name it `firstPass`. The conditions stay identical; only the identifier changes.

The sync method is misspelled `SyncronizeStats`, and I'll correct it to `SynchronizeStats`. It is referenced in two places: the timer in `Start`, and the reschedule after stats are removed and saved inside its own result handling. Both references must change along with the declaration, or the build breaks.

Because the method is private and passed as a delegate, it is probably not invoked by string name through SendMessage or an Invoke call. I still need to grep the project for any string references before renaming. The same kind of cleanup applies to other scripts:
- `CruiseCallaback`
- `beaon`
- `_an`
- `_is`
- `_suppressantPrice`, which becomes a fuel-price name, including the public `Show` parameter

Those are only renames as well, with a comment wording fix. A test only needs to confirm the project compiles and that first-launch behaviour is unchanged: no ad and no sync timer right after the first save load, and both still happen on later menu entries.